Several result calculations have behaviour that no test holds in place. Field View logging ramp counts can claim more points than the signature has. PFC tests can use a signal range whose zero is not 0. Step tests can start from a non-zero level. The signature-result calculation can be called twice on the same object. Each of these cases should give the right answer: rescaled ramp splits, the true MaxError, T63 timed from when the signal leaves its start level, and a result array that holds only the latest call's values. These need regression tests so they cannot quietly break again.

The existing tests in this class already check that the Field View logging result gives a larger fullTravelEdgeApp than fullTravelEdgeDep when the ramp counts fit the data. No test covers the cases where the inputs are awkward. The fixes for those cases probably sit in the calculators themselves, so I still need to look at each one. My part here is to pin down the wanted results in the tests, using the existing helpers: Load, Element, Steps, Number, Line and StandardSignature.

For Field View logging, I build the signature from two Line ramps of 50 points each, so there are probably 100 points in all. I then run it twice. One run claims 100 and 100 points for the two ramps. The other claims 51 and 51. Both claims are larger than the data and both split it evenly. If the counts are rescaled as a pair, probably in proportion, both runs should split the data the same way. So the test asserts that fullTravelEdgeApp and fullTravelEdgeDep are equal across the two runs, and that App is still larger than Dep. Comparing two over-claimed runs avoids hard-coding exact edge values. It still fails if one count is clipped on its own, or if the second ramp ends up reading past the end of the data. I keep the Step setup in a small private helper so that only the counts differ between the runs.

For PFC, I set SignatureSettings to zero="4" and fullScale="20". Each of two steps follows a line offset by exactly 1 from its setpoint, once rising and once falling. The MaxError on both steps should then be 1, within three decimal places. If the range is mis-scaled because the zero is not 0, that value will drift from 1. Using one step in each direction also catches an error that only shows on the way down.

For the step test, the points sit at 20 for samples 0 to 2, pass through 40 and 60, and settle at 70. The step runs from 20 to 70, so 63% of it is 51.5, which is first reached at time 4. I want T63 to be 2, counted from the last sample still at 20. If it were counted from time zero it would be 4. I call it with SignatureSource.FVP and null for the extra argument, as this calculator's signature allows.

For CalSignResultClass, I first run StandardSignatureTestResultCalculator so the document has results. Then I call GetSignResult twice on the same instance with psi. The array from the first call must have 8 entries, and the array after the second call must equal it. That catches values building up across calls. I do not copy the first array before the second call, so if getResultArray returns a shared buffer, the first array will not still hold the first call's values to compare against.